The UI script takes its visibility snapshot with redundant ternaries like `Index.activeSelf ? true : false`. This is part of a cleanup of needless verbosity across the project's scripts. The snapshot should read as plain boolean assignments, with the same behavior.

In the UI handler, before anything gets hidden, the code records whether Index, NPC2, NPC3, Mission, Inpubox and Tip1 are active. It stores each result in the matching is* field. Each assignment wraps `activeSelf` in `? true : false`. That expression is already a bool, so the ternary adds nothing. It also makes a reader pause and wonder whether some inversion is hidden in it. I'll assign `activeSelf` directly.

The semantics are unchanged, and the ordering must stay as it is. The snapshot has to happen before `Index.SetActive(false)` and the other hides, as the existing comment says, or OpenMission would restore everything as hidden. So I only touch the right-hand sides.

Other scripts get similar tidying alongside this. StartGame drops a redundant `.gameObject`. FirstLoad shortens the SceneManager call. DropPin removes temporaries and needless casts.

No new test logic is needed. A check should confirm that hiding, then reopening through OpenMission, restores exactly the panels that were visible before.